The test files for my3DplayerGlobal open with comments that tie them to numbered jobs and issues, such as "Jobs 4-6" or "Job 5". Outside the planning that produced them, those numbers mean nothing. The comments should describe only what each test covers.

This file's header comment opens with "Jobs 4-6 of my3DplayerGlobal". The comment above PremiumListIsPagedSearchedAndAskedAgainAfterADeletion starts with "Job 5:". The other test files carry the same kind of prefix: "Jobs 1-2", "Job 7", "Job 11", "Issue 10, jobs 3-4". These are references to an external work breakdown. They do not help anyone reading the tests and will go stale.

I'll drop only the numbering and keep every description as it is. The header becomes "my3DplayerGlobal: the players page…". The premium-list comment starts at "The premium list comes from the server…", with its first letter capitalised because it now begins the sentence. I won't rewrite the descriptions themselves. They still accurately list what is tested, including the page size of 8.

The same edit goes into each sibling test file, and I'll search the project for any remaining "Job"/"Issue" prefixes. No code or assertions change, so there is no new test to write. The suite only needs to build and pass as before.